The ask-friends canvas no longer builds now that the shared profile-picture cache, CALVILIO_GameView.userProfilePicDict, hands back values that Sprite.Create will not take directly. Both places where a friend's picture is turned into a sprite, in the initial list build and in the later refresh, stop compilation. The canvas should compile again and keep showing each friend's Facebook picture as before: the whole texture as the sprite, pivot at the bottom-left, and only when a picture is cached for that user ID. This matters because the whole project fails to build until it is fixed.

Right now the script builds each row of the ask-friends list from CALVILIO_GameView.listAskLife. When userProfilePicDict is non-null, the row's userID is non-null and the dictionary holds that ID, it passes the cached value straight into Sprite.Create. The rect is built from that value's width and height, and the pivot is Vector2.zero. The same expression appears twice, once in the first population and once in the refresh branch that also sets the friend's name from fbList.

The compile error probably means the dictionary's value type is now a broader texture type than Texture2D, and Sprite.Create only accepts a Texture2D. width and height still resolve on the broader type, so the Rect part is fine. Only the first argument needs attention.

One option is to change the cache's declared type back to Texture2D. The cache is shared game-wide and its type was probably widened on purpose, so I would rather not touch it from this canvas. I will cast the looked-up value to Texture2D at the two call sites and leave everything else as it is: the guard conditions, the full-texture rect and the bottom-left pivot.

There is an edge case. If something ever stores a non-Texture2D texture under a user ID, the cast throws InvalidCastException instead of skipping that friend. An "as" check would avoid the throw but would silently leave a blank picture. I expect the pictures are downloaded as Texture2D, though the code that fills the cache still needs a look to confirm it. Other readers of userProfilePicDict elsewhere probably need the same treatment, so I will search for them. A test should pin down that a cached Texture2D for a listed user produces a sprite whose rect matches the texture's full size with a zero pivot. It should also check that a missing or null user ID leaves the image unchanged.